The callback type used to pass "do something with this id" handlers around the main menu goes by the two-letter name `kv` in the CompilerGenerated namespace. The name says nothing about what the type is. Anyone reading SceneMainMenu, the menu component classes or the callable tests has to go look up its definition to learn that it wraps a handler taking an integer id. I want the type to have a descriptive name that says it is an id callback, used the same way everywhere it appears. Menu behaviour and the tests must stay exactly as they are.

Today SceneMainMenu registers its click handlers by wrapping methods such as menuUnit_unitIconClick, menuPilot_pilotIconClick, menuParts_partsIconClick, menuShop_unitIconClick, menuMail_iconClick and menuStageSelect_iconClick in `new CompilerGenerated.kv(...)`. It passes them to `_menuIconList.setIconClickFunc` or `_menuButtonList.setButtonClickFunc`. In the CompilerGenerated namespace, `kv` is a sealed, serializable subclass of CallableAction. Its constructor takes an `Action<int>` and adapts it to the args-array form by converting `args[0]` to an int. The comment above it already describes it as a callable that receives an id. The problem is only the name: `kv` suggests a key/value pair, not a `void(int id)` handler.

I plan to rename the class to IdCallback and leave its body alone. The base constructor call and the Convert.ToInt32 on args[0] stay unchanged, and so do the Serializable attribute and the sealed modifier. Keeping it as a subclass matters because the setters take a CallableAction, and the tests also pass a plain CallableAction.withArgs to setIconEnterFunc. So the new name has to remain a CallableAction, not become a bare delegate type.

I considered alternatives. Replacing every use with CallableAction.withArgs and an inline conversion would spread the int-parsing across all call sites. Adding IdCallback alongside `kv` as an alias would leave two names for one concept. A straight rename keeps the adaptation in one place and leaves a single name. The Boo-style `callable` comment can stay, since it still describes the type accurately.

Every reference has to move in the same change, or the build breaks. In SceneMainMenu that covers the list openers for unit, pilot and parts. It also covers the shop unit and parts purchase screens, mail, stage select and the enemy picture book, plus the three menuFormation_*IconClick handlers that reopen the icon list. UI_MainMenu_MenuShopBuyParts, UI_MainMenu_MenuPilot and UI_MainMenu_MenuParts register their iconEnter through the same type via setIconEnterFunc, so they change as well. I should still search the whole project for other `kv` references, such as other menu components like UI_MainMenu_MenuUnit, UI_MainMenu_MenuShopBuyUnit or UI_MainMenu_MenuEnemy, and fix any I find.

The class is marked Serializable. If anything serializes these callbacks by type name, in scenes, prefabs or saved data, the rename could break deserialization. That probably does not happen, since the setters receive them at runtime from init code, but I should confirm it. Reflection or string-based lookups of "kv" are worth a quick search for the same reason.

For tests, CallableTests already covers this path. It calls setIconClickFunc with a callback that records the id, invokes list.iconClick(1), and checks that the handler received that id. I will update it and its header comment to use IdCallback. The test should keep pinning down that the integer passed to iconClick reaches the handler unchanged through the args[0] conversion. It should also keep checking that the enter and load callbacks still fire, which shows the rename changes naming only.